The network interface code in the BrasaNia namespace carries clutter that makes it harder to read than it needs to be. Interface names and descriptions are converted to strings even though they already are strings. The static-IP routine declares several WMI result variables up front, sets them to null, and later fills them with return values that nothing reads. One of those variables even has a misleading name. I want this tidied up with no change in behaviour, so the code says plainly what it does.

When the code builds each NetIFace, it calls ToString() on netInterface.Description and netInterface.Name. Both are already strings, so the calls add nothing, and I can assign them directly. In the static-IP routine, five ManagementBaseObject locals are declared and set to null. Three of them are then filled with the parameter objects from GetMethodParameters for EnableStatic, SetGateways and SetDNSServerSearchOrder. After that, each InvokeMethod result is stored in enableStatic, setGateway and disableStatic. No later line reads those results, and the existing comment says as much: returning true means only that no exception was raised. The naming is also off. The DNS call's result goes into disableStatic, and setGateway is overwritten by its own call's result, so one variable serves two unrelated purposes.

I will declare the three parameter objects where they are first assigned and call InvokeMethod without keeping its return value. I considered going the other way and inspecting the return objects' ReturnValue, so that true would reflect whether Windows accepted the settings. That would change the method's contract, and callers would probably need checking first, so it does not belong in a pure cleanup. Here I leave the result semantics exactly as the comment describes them.

Behaviour should stay the same. The three WMI calls still run in the same order, the same parameters are set, the Console.WriteLine of setDNS still runs, and any exception still goes to the catch block. The only thing that could shift is exception timing, and every GetMethodParameters call still happens at the same point before the parameter assignments. A test, if one is practical, only needs to confirm that the interface name and description values come through unchanged and that the set-IP path still returns true when no exception occurs.